The policy support operations leak admin database connections. Many methods open an admin connection and never release it, or release it only when nothing goes wrong. The delete-instance path also leaves a data reader open. Under load, or after repeated errors, the connection pool can run out. Separately, when a schedule is inserted for a policy, the "distribute to admins" and "distribute to site admins" settings end up swapped. Connections and readers should be released on every path, success or failure, and each distribution flag should be stored in its own column.

Many methods here follow the same pattern. They call CommonC.OpenAdminConnection(connName), run one or more commands on the returned WebDataManager, and return. The data contract update runs ExecuteSQLWParams and moves on. The scheduled-jobs lookup for an instance, GetInstanceId, GetPolicyOperationCode, the GetDynamicPolicyQA-Client path and the method ending in `return gpd` all catch exceptions and log them. None of them calls CloseAll on the manager. The transactional method at the end rolls back in its catch and rethrows, but on neither the commit path nor the rollback path is the manager closed. Each call therefore probably holds a pooled connection until something else reclaims it.

I want to guarantee cleanup in each method without changing its behaviour, so I am adding a finally block that calls dbMan.CloseAll() (dbman in the two methods that use that spelling). I considered restructuring these methods around using, but I can't rely on WebDataManager implementing IDisposable, and CloseAll is the release call the class already offers, so try/finally is the most direct fit. In the data contract update, the ExecuteSQLWParams call is not inside a try of its own, so I wrap just that call in try/finally. Any exception still propagates as before, and the connection is released first.

The scheduled-jobs lookup also needs the reader closed. Right now dr is declared inside the try, so no finally can reach it. I am moving the declaration above the try and initialising it to null. The finally closes it when it is non-null and not already closed, then calls CloseAll. The null check matters because GetDatareaderWParms may throw before it assigns. The comment after that block says jobs are deleted only after the reader is done. The deletions then run after the manager is closed, so I still need to check that the code following the block does not reuse this dbMan and instead gets its own connection. The same check applies to anything after CloseAll in the other methods. For the transactional method, the finally runs after RollbackTransaction, as the rethrown exception leaves the method, which is the order I want. I should confirm that CloseAll after a commit does not disturb anything, and also that OpenAdminConnection returns a fresh manager rather than a shared one that other callers still use.

The distribution flags bug is a plain argument-order mistake. The call site passes nDistToSiteAdmins and then nDistToAdmins, while the variables suggest InsertSchedule takes admins first and site admins second. I will check the InsertSchedule signature to make sure the parameters really are in that order before swapping the two arguments. Changing the signature instead would ripple to any other callers, so fixing the call site is the smaller change. Existing schedules saved through this path probably already have the two values reversed. This change does not repair them, and that may be worth noting.

Nothing else in the file needs to change for this. The catch blocks keep logging exactly as they do now, and the return values are unaffected.

A test should cover two things. First, every one of these methods releases its connection both when it succeeds and when the underlying command throws. This is observable through a fake manager or a pool counter that records CloseAll and reader Close calls, including when the reader fails to open. Second, a schedule created with only "distribute to admins" set ends up with only that flag stored, and likewise for site admins.